Opening a customer whose actor type is the social insurance office or a dental hygienist customer brings up the wrong customer card type. The card should match the actor type, like it already does for the other customer types, so these customers are shown and edited correctly.

The card type is picked from the name of the actor type: the enum value's ToString is Enum.Parse'd into CustomerUI.efrmCustomerType. Today EnumActorType also defines Firmakasse and Trygdekontor as aliases of SocialInsuranceOffice, and DentalHygienist and Hygieniker as aliases of DentalHygienistCustomer. Because these share a numeric value, ToString can return an alias name instead of the canonical one. The comment I am adding records that these types come out as Firmakasse and DentalHygienist, so the parse does not reach the intended card. I could special-case the lookup, but dropping the aliases is cleaner. That means moving the callers to the canonical names, such as the archive combo that currently adds EnumActorType.DentalHygienist. The callers in 007 that search under the old names also need a check.

The test's InlineData rows should pin down both cases. SocialInsuranceOffice must map to efrmCustomerType.SocialInsuranceOffice, and DentalHygienistCustomer must map to efrmCustomerType.DentalHygienistCustomer. This keeps any future alias from quietly bringing the wrong mapping back. The existing rows stay as they are, including Customer65Plus and FK65ActorID mapping to SocialInsurance.